The SolriNo settings UI test, which opens the advanced settings dialog through the panel's settings button, does not work. Clicking the button from the test does nothing while the panel sits outside any shown window. The test should exercise the button the way the real transfer settings page does, with the panel shown in a window, so the advanced dialog actually opens and its FTP choice is applied.

Right now the test takes the panel from GetSettingsPanel, sets m_txtDirectory, starts a Timer that is meant to drive the modal advanced dialog (choose FTP mode, then OK), and calls PerformClick on m_btnSettings. PerformClick only raises Click when the button can be selected, and a control in a panel that no visible form holds cannot be selected. So the click is probably a no-op, the dialog never opens, the timer's handler finds nothing to act on, and the connection string assertion runs against settings the dialog never touched.

I'll put the panel in a new Form, show it, and dispose both through stacked using statements. That matches how the panel lives inside the transfer settings page, and it is a better fit than calling the button's click handler by reflection. I'll also dispose the timer once PerformClick returns so it can't fire during later tests. The test should still end with the expected fc:// string, with media\in as the path.